In the inter-process messaging code, `BroadcastMessage` and the `SendMessage(string[] args, IServerConnection myConn, bool affinity)` overload keep the result of `PidFile.GetAllPidFiles` in variables called `all` and `one`. Those names don't say that each item is a pid file path. This makes the loops and the log lines (for example the ones with the `{PidFile}` placeholder) harder to follow. The variables should have names that describe what they hold, and behaviour should stay exactly the same.

Both methods call `PidFile.GetAllPidFiles(PidDir)` and then loop over the result. For each item they call `SendMessage(item, args)`, and in the affinity overload they also call `PidFile.LoadConnections(item)` and log it through the `{PidFile}` placeholder. The collection is `all` and the element is `one`, which tells a reader nothing. From its uses, each element is the path of a pid file for an instance, and the collection is the list of those paths. The affinity overload makes the problem worse: it loops over `all` twice, first looking for a connection that `IsReusableBy(myConn)`, then falling back to any instance that accepts the message. In the first loop `one` sits in the same position as a `{PidFile}` log argument, and its meaning has to be inferred each time.

I'm going to rename the collection to `pidFilePaths` and the loop variable to `pidFilePath` in both methods. These names match the `{PidFile}` placeholder and the existing comment about this instance's own marker file. I considered `pidFiles`, but that could be read as file objects, and the values are passed straight to `LoadConnections` and `SendMessage` as strings. I won't introduce a shared helper or restructure the two loops, because the goal is readability, not a logic change.

This is a pure local rename. Control flow, the log templates, the early `return false` and the return values all stay as they are. Nothing outside these methods refers to these locals, so no other code has to change. No new test is needed. The existing coverage of broadcast and of affinity-then-fallback sending should keep passing unchanged, and a compile check confirms that every use was renamed.